The rotary dial snaps to the wrong angles when the number of positions does not divide 360 evenly, for example 7 positions. Each step comes out slightly short, and the dial drifts from its marks. Step angles and reset positions should be exact for any position count.

Right now `degreeStep` is computed as 360 divided by `numberOfPositions` in both `Start` and `Update`, and `ResetPosition` uses the same quotient to set `transform.eulerAngles`. `numberOfPositions` is probably an int, so this is integer division and the fractional part is dropped before the multiply by `dialSteps`. With 7 positions each step becomes 51 instead of about 51.43. The error adds up across positions and across `dialSteps`, so the last position misses by several degrees. A full turn no longer comes back to zero.

The smallest fix is to make the literal a float, 360f, in all three places. That forces float division while leaving the rest of each expression as it is. Casting `numberOfPositions` or changing its type would also work, but the literal keeps the change local. I still need to check that `degreeStep` is a float field. If it is an int, assigning the float result to it would not compile without an explicit cast. A test should use a non-divisor count like 7 and confirm that `ResetPosition(7)` lands at 6 × 360/7 degrees. It should also confirm that stepping through every position wraps back to 0°.